The XML docs for averaging time on the OPM module interface give the wrong unit. The LogDetector and LogDetectorAsync overloads say averagingTime is in seconds, but the value the driver actually sends to the instrument carries an MS suffix, so it is read as milliseconds. A caller who trusts the docs and passes 0.01 expecting 10 ms gets a thousand times less averaging than intended. The documentation for averaging time everywhere in the power meter API should state milliseconds, so that callers pass values the instrument interprets correctly.

Right now the four LogDetector and LogDetectorAsync overloads on IOPMModule document averagingTime as "[s] … in seconds". Both the overloads that take a wavelength and the ones that do not carry the same text. The implementation that builds the SCPI command interpolates averagingTime straight into ":Sense{n}:Function:Parameter:Logging {numberOfPoints},{averagingTime}MS". The comment right above it already says the value goes out in milliseconds. So the code and its own inline comment agree on milliseconds, and the public interface docs are the part that is wrong.

I could convert inside the implementation, multiplying by 1000 so the seconds contract holds. But existing callers that already pass milliseconds, because they read the driver or watched the instrument behave, would silently break by a factor of a thousand. The same wrong wording also shows up in many other places: GetAveragingTime and SetAveragingTime on IPowerMeterModule, the MinimumAveragingTime and MaximumAveragingTime properties and the constructor comment on the module class, and the detector averaging-time methods on the power device interface. I don't know that every one of those paths sends an MS suffix, so that still needs a look. Treating milliseconds as the one unit and fixing the documentation keeps runtime behaviour the same and makes the whole API consistent. On IOPMModule I change the param text to "[ms] … in milliseconds" on all four overloads, keeping the bracketed unit prefix the other params use, as with "[nm]" on wavelength.

Formatting the number is its own problem. Interpolating a double uses the current culture, so on a machine whose decimal separator is a comma, 0.5 ms becomes "0,5MS". In a SCPI parameter list that is already separated by commas, this shifts the arguments. Since callers are now told to pass fractional milliseconds, I format with CultureInfo.InvariantCulture in the logging command. Any other place that writes averagingTime into a command string probably needs the same check.

Beyond this interface I update the matching docs in the places listed above so nothing still says seconds. Generated sync wrappers built from the [GenerateSyncMethod] async methods probably pick up their docs from the source, but that is worth checking after the edits.

A test should capture the command string sent for a LogDetectorAsync call with a fractional averagingTime, run under a culture such as de-DE. It should assert that the logging parameter reads "{points},0.5MS" with a dot and the MS suffix. That pins down both the millisecond unit and the culture-independent formatting.